Two helpers in this file create disposable objects and never dispose them reliably. One writes a byte array to a file, and the other converts RTF to plain text through a throwaway RichTextBox. If a write throws, the file handle stays open and the file can stay locked. Each RTF conversion also leaks a control. Both objects should always be released, even on failure.

The file-writing helper opens a FileStream with FileMode.Create, writes, then calls Close explicitly. If Write throws, Close is skipped. The catch then handles the exception, but the stream is only released whenever the finalizer runs, so the file can stay locked for later writes. The RTF helper builds a RichTextBox with an object initializer, reads its Text, and drops it. The control and its window handle are left for the GC, and that repeats on every conversion.

I'll wrap both in using blocks so that Dispose runs on every path. For the stream I'll keep the Close call inside the block, because closing twice is harmless. I'm keeping the existing try/catch and return values so callers still get true or false and an empty string on failure. A test should check that the target file can be reopened right after a failed or successful write. It should also check that the RTF conversion still returns the plain text.